In the method that wraps the AS_GetRecords call, the local array that holds the parameters is named `str`. The name suggests a string, but it actually holds the object array of parameters passed to the server. Rename it so the code reads correctly, and change nothing about how the method behaves.

Right now the method normalizes `Params`. If it is an object array, it casts it directly. Otherwise it wraps the single value in a one-element object array. The result goes into a local called `str`, which is then passed by ref to `com.AS_GetRecords` in two places: the first attempt, and the retry inside the CommunicationException handler that runs after `InicializaServer()`. The name `str` is misleading, because the variable is an `object[]` of parameters, not a string. Anyone reading the call could think a command string is being passed.

I'm renaming it to `arrParams` and updating every use: the declaration, both assignment branches, and both AS_GetRecords calls. I have to catch the retry call too, or the build breaks. This is a purely local rename, so behavior stays exactly the same, including the ref semantics and resetting `Params` to "" after success. There's no new logic worth testing, so a successful build plus the existing behavior on both the normal and retry paths should be enough.